Saving a vehicle fails when no exchange data is supplied, even though the exchange-data argument defaults to none. The update never runs: the exception is swallowed, the method returns false, and nothing is written, including the VIN, plate and other fields the user did edit. A save without exchange data should succeed and write those fields, with category, silhouette and period simply cleared. Callers should not need to build a placeholder object first.

Right now the update method reads dataxml.vehicles.category, .silhouette and .period to build the three string parameters before any null check. The existing comment says plainly that a null dataxml, or a null vehicles inside it, throws at that point. The catch then turns this into a false return, and the UPDATE on tbl_vehicle never runs. So the default parameter value cannot actually be used, and the user's edits to VIN, plate, notes and the rest are lost, with only a false return to show it.

I plan to read dataxml.vehicles into a local, set it to null when dataxml is null, and give each of the three parameters null when that local is null. I'll check that SQLiteHelper.GetParameter turns a null value into a database NULL. A null value is the intended meaning here: the comment will say the three columns are cleared when there is no exchange data. I'm not skipping those columns in the SET clause, because that would mean a second SQL string to keep in step with this one. I'm not adding an early return either, since that would still drop the other fields.

The later null check the old comment mentions probably guards some other use of dataxml. It should stay as it is, but I need to confirm it doesn't dereference dataxml.vehicles unguarded. A test should cover three cases. With null dataxml, the method returns true, VIN and plate are written, and the three columns are NULL. With a dataxml whose vehicles is null, the result is the same. With full data, category, silhouette and period are still stored as before.